The block-edit code that re-points clockwise and counter-clockwise destinations still uses the old names for the "no anchor" value and for the enable/disabled block type. The Anchors and BlockTypes vocabulary is being unified across the flowchart projects, so this file no longer matches it. It should use the current names and behave exactly as before. When a destination changes, the old connector must still be removed, and an enable block must still be rejected as a destination with the usual warning.

When a two-destination block's clockwise or counter-clockwise destination changes, this code checks whether the connection's DestAnchor holds something other than the empty anchor value. If it does, it deletes the connector via _FCE.DeleteConnector using the block address and SourceAnchor, then resets DestAnchor to the empty value. Separately, the destination validation warns with Error_BlockEdit_EnableAsDestination and refocuses the text box when the referenced block is of the disabled/enable type. Both rely on enum member names (Anchors.Null, BlockTypes.DisabledBlock) that are probably going away in the unified enums. The rest of the codebase now spells the empty anchor as Anchors.None and uses names like BottomCenter, BlockBottom and BlockRightSide.

The fix is a straight rename to Anchors.None and BlockTypes.Enable. I am not adding an alias back onto the enum, because that would leave two spellings of "no anchor" in circulation, and the other files are already moving to None. I keep the order inside each branch intact. The connector has to be deleted while DestAnchor still records the attachment, and only then is it cleared. The comment about a disabled block stays accurate in meaning even though the member is now called Enable.

I will grep the remaining files for leftover Null, NONE, Bottom, B and C anchor references and for DisabledBlock. Tests should confirm that changing a destination deletes the old connector and leaves DestAnchor at None. They should also confirm that an unchanged destination does nothing, and that typing the address of an Enable block produces the warning and returns focus to the text box.